Several comments in the wireless plugin's diagnostics code label three `SendPacket` calls with a bug-tracker number and a terse ticket title. That title tells a reader little about why the calls look the way they do. Across the plugin, comments should state the intent in plain words rather than point at a tracker entry. The intent to keep is that over-the-mesh diagnostics must not produce a continuous error popup.

In this file, three places call `m_objCommMgrLocal.SendPacket(packet, 600, 100, 3, out lstPackets, _caseState)`, and each carries the same comment pointing to a bug number with a title about over-the-mesh diagnostics throwing a continuous error popup. The first call stores the result in `lockResult` and checks it. The second ignores the return value. The third shows a MessageBox with "error" when the result is not `EResult.SUCCESS`. The ticket reference only helps someone with access to that tracker, and the wording, including the misspelling, is awkward. I plan to replace each comment with a plain statement of the constraint: over-the-mesh diagnostics must not throw a continuous error popup. The comment then says what the calls are guarding against.

I am changing only comments, so behaviour stays the same. The timeout and retry arguments, the result handling, and the "error" MessageBox in the third call all stay as they are. Whether that MessageBox fits the stated constraint is a separate question that I am not taking up here. The same cleanup is happening in neighbouring files, which drop CR and ticket tags and rewrite vague notes, so I will word these consistently with that work. No test is needed beyond confirming the project still builds.